The test suite builds its throwaway data from prefixes such as "i16event", "i16import", "i16export", "i16 plan", "h2" and "h5 plan". These are internal tracking codes that mean nothing to anyone reading the tests, a failure message or the leftover rows in the test database. I want these prefixes to describe the record instead: what kind of record it is, or which scenario created it. The tests should otherwise behave exactly as they do now. This makes test data easier to recognise and keeps the tracking codes out of the suite.

In this file several tests make names unique by appending a GUID, formatted with "N", to a short prefix. The prefixes are opaque tags like "i16event", "i16import", "i16export", "i16 plan ", "h2" and "h5 plan ". They are used for a system event's Reference, a contact's name, which also becomes a temp JSON file name under the temp path, a task plan's TaskName, an email local part on the seedmotors.example domain, and the txtName value typed into the TaskPlan view. The prefixes carry no meaning. Uniqueness comes entirely from the GUID suffix.

I replace each tag with a plain descriptive word and leave the GUID in place: "event", "import", "export", "Weekly plan ", "support" and "Report plan ". Keeping the GUID matters because these tests share a database, so two runs must not collide. I could drop the prefixes entirely, but a readable prefix is what makes a leftover row or temp file traceable to the test that made it. I could also introduce a shared helper for building names, but that would touch far more code than a rename needs.

A few edge cases need checking. The import test uses the name both inside the JSON it writes and as the file name, so the new prefix has to be a legal file name. "import" and "export" have no spaces or separators, so they are. The email prefix "support" keeps the address well formed. I leave the spaces in the plan names as they are. If any assertion compares against a literal prefix instead of the stored variable, it has to change too. The tests here seem to reuse the variable, so the values should stay consistent. Length limits on these fields should not change, because the new prefixes are about as short as the old ones, though "Weekly plan", "Report plan" and "support" are a few characters longer. I should confirm that TaskName and the text box do not truncate.

The same clean-up probably applies to the other test files that use tags like "i37", "i15i", "i27" or "i53". That includes paired literals such as a reply-to email that is set and later asserted, which must change together. No new tests are needed. The existing ones should pass unchanged, and that run is the check that every prefix was renamed consistently with its assertions.